A stealth tracker that dies while it is shown does not show itself again properly when the pool hands it out for reuse. It should spawn hidden and then fade in as a fresh tracker does. Also, when a tracker is hit again while its center damage flash is still playing, the earlier flash is not cut short. The flashes overlap and fight over the center's look. Each new hit should restart the flash cleanly.

On spawn the tracker enables its renderers and writes 0.85 straight into the material's _Cutoff. It leaves the `visibility` field at whatever value it had when the tracker died. That field probably drives the fade elsewhere in the class. A tracker killed while shown keeps a low visibility, so after reuse the fade logic probably starts from, or compares against, that stale value, and the tracker never shows itself again as it should. The fix is to set `visibility` to 0.85 and then push that same value to _Cutoff, so the field and the material agree from the first frame. I still need to check where `visibility` is read, to be sure the reset value fits those comparisons. A test should kill a tracker while it is shown and let it return to its pool. It should then take the same object back, spawn it away from the player, and assert that the cutoff starts above 0.8 and drops below 0.4 within a second, with no errors.

The damage paths (the ammo hit and the explosion) call StopCoroutine(centerDamageAnimationCoroutine(invencibilityTime)). That builds a brand-new enumerator, so it stops nothing, and the running animation keeps going beside the new one. I could keep a Coroutine handle in a field. Starting and stopping by name is a smaller change and can be made the same way in both paths. It needs the string form of StartCoroutine with the single `invencibilityTime` argument. I must change both call sites the same way.